The error-message scenes don't agree on how they check the profile handler's error status. One uses ProfileErrors.None, another GamerErrorStatus.NoError, another ProfileErrorTypes.NONE. The build should compile against a single, consistent error-status type, and the leftover imports that no longer resolve or matter should be cleaned out.

Today this scene's GetErrorMessage compares CurrentProfileHandler.ErrorStatus against ProfileErrors.None. When the status is not none, it hands the status to GetProfileErrorType. Otherwise it returns ErrorMessages.NoUser. Sibling scenes do the same check with other names: GamerErrorStatus.NoError and ProfileErrorTypes.NONE. So the status type has probably been settled on GamerErrorStatus, and its "no error" member is None. I'll point every scene at GamerErrorStatus.None and keep the branching as it is. Keeping a local alias or a per-scene enum would just hide the mismatch. I still need to check that GetProfileErrorType accepts GamerErrorStatus.

While I'm in here, I'll drop using directives that are dead weight. In this file that's GarageGames.Torque.XNA and ExtensionLib.Loading, and across the project it includes the StarterGame2DWP7 imports under WINDOWS_PHONE. Before dropping ExtensionLib.Loading I should check nothing in this file still needs it. The key test is that a None status yields ErrorMessages.NoUser and any other status goes through GetProfileErrorType.